The room edit dialog and the non-functional-area (NFA) dialog stay partly empty. When either dialog asks the German area-calculation data for its properties, the room category and the NFA group never appear. Values are not written into them and nothing is read back. The comments section has the same problem. Each provider checks the context type against its own idea of what kind of edit is under way, and not against the dialog that is actually open. Each provider should respond to the dialog in use, so that both dialogs show, fill and read back their groups correctly.

This provider has three places that branch on the context type: building the property groups, pushing values into them, and reading values back. All three cast context.Type to ParametersType and compare it with kRoom for the room category and with kNFA for the NFA group. The room branch seeds the sector string list, writes the DIN 277 fields and reads the sector back. The NFA branch does the same for the NFA group, but on read-back it takes only the sector and leaves its three text rows alone. If the type matches neither value, none of this runs, and the dialog gets nothing from this provider.

The trouble is that the type is meant to say which dialog is asking, not which piece of data the provider owns. The comments provider tests for kCommentsEdit and kNonFunctionalAssignment, so each provider has its own vocabulary. A context from the room edit dialog can therefore match at most one of them, and probably neither. I want every provider to key on the dialog: kDlgRoomEdit and kDlgNFA. Then one room edit context makes the DIN 277 provider add its room category and the comments provider add its string list to the existing comments group side by side. I considered mapping the old names onto each other, or letting one branch accept several values. That would keep two parallel vocabularies alive and leave the next provider open to the same mismatch, so I am renaming the checks to the dialog values in both providers.

Nothing inside the branches needs to change; only the conditions do. The NFA read-back keeps reading only the sector. I also need to check every place that creates these contexts, so that each one sets the new dialog value. Any remaining use of the old names should go. The comments provider also changes the category index passed to createData, and that call still needs a look to confirm it asks for room category data.

A test should build a room edit context and run build, set and read against both providers. It should confirm the room category with its sector list and the comments group both appear, and that the values written come back. It should do the same for an NFA context, checking that only the sector is read back. A context with any other type should leave the property arrays untouched.